Several locals in the logger configuration code have misleading or cryptic names. In the profile setup, the start and end date arrays are called `fromTimeModel` and `toTimeModel`, though they hold day-month-year dates. Rename these across the affected controls so readers can tell what each value means. Behaviour must not change.

In this method the controller header's `GetProfileStartDate` and `GetProfileEndDate` return int arrays. They are stored in `fromTimeModel` and `toTimeModel`, then passed to `TimeUtility.TimeArrayDMYToDateTime(..., true)` to set the from and to date pickers. The "TimeModel" suffix wrongly suggests they relate to `timeMode` or `timeModelPeriodType` just above. They are plain date arrays, so `fromDate` and `toDate` fit. This is a pure local rename. The calls, their order, and the comment about out-of-range dates throwing into the message box in Set all stay as they are.

The same cleanup covers other files. `timeMintues` and `flowNumber` become `timePoints` and `flowPoints` because they hold active point counts. `s2`, `bir` and `lcvs` get descriptive names. `register` and `pulse` become `meterPulses` and `unitsPulse`. `transientChanNo` and `Method` become `pressureChannelCount` and `fileType`. I need to rename every use of each variable consistently so that nothing keeps the old name. The build should then succeed and no behaviour should differ. No new test is needed, but existing tests of the date pickers should pass unchanged.